Switching the yarn carrier view to tandem YLR active mode fails outside recolour mode. The code assumes the right-side YLR domain view model always exists, but it only exists in recolour mode. Tandem YLR mode should work in every mode without an error.

In the YarnCarriersDataMode.TandemYlrActive branch, the code sets YcDomainViewModel.YcParkDisplayMode to DisplayMode.Ylr. It then sets YcDomainForRightYlrViewModel.YcParkDisplayMode to DisplayMode.RightYlr unconditionally. The comment there admits this assumes the right-side domain exists, which is only true in recolour mode. In any other mode that property is probably null, so the assignment throws a null reference. Because of that, UpdateUsedYarnCarrier is never reached.

Creating the right-side view model in every mode is not the right fix, because that domain is meaningful only in recolour mode. I'll guard the assignment with a null check instead and leave the left domain and the UpdateUsedYarnCarrier call as they are. I'll also rewrite the comment so it states the fact rather than warning about an assumption. A test should enter TandemYlrActive with no right-side view model and check two things: no exception is thrown, and the left domain shows Ylr. A second case should confirm that in recolour mode the right domain still gets RightYlr.